Several test classes each carry their own copy of the "boot the game into the world" setup, and the recording tests borrow the one inside the SDK tests. The copies already differ in what they wait for. The world boot should live in one shared place that every world-level test uses.

The recording tests in this file boot through `SdkTests.BootToWorld()`. That helper is internal only so these tests can reach it, which ties them to an unrelated test class. `ReconnectTests` and `CameraEffectTests` keep private copies. Each copy does the same `BootToLoginScreen` then `RunUntil`, and disposes the host before rethrowing if the boot fails. They differ in the readiness condition. The SDK copy waits for `MainPanel` and a non-null master. The reconnect copy uses `InWorld(host)`, which adds a further condition. The camera copy sets `World.mapID` (default 1001) and waits for the server's first role to exist.

I'm moving the boot into one `WorldTests` class, and the toast reader from `ReconnectTests` goes with it. Every caller switches to it, including the three tests here. I need to check that one readiness condition is strong enough for the camera and reconnect tests, since their stricter waits go away. The dispose-on-failure path has to be kept. The existing tests serve as the check: they should pass unchanged in behaviour through the shared boot.